The temperature node app service spells out the node-to-DTO mapping twice. The list method projects in the query, while the single-item lookup loads the whole entity and copies fields by hand. I want one mapping shared by both methods, so the two results cannot drift apart, with the same behaviour as today.

Right now GetAllListAsync orders db.Nodes by Name and projects each row into a TemperatureNodeDto with Id, ClientId and Name. GetAsync is different: it calls SingleAsync on the entity itself, then builds the DTO from it in a separate statement. The field list is written twice. If a property is added to the DTO, one method could easily be missed, and the single lookup also pulls the full entity when it only needs three columns. The client service has the same shape, so I'm fixing both the same way.

I'll add a private IQueryable property, Dtos, that holds the Select projection. Both methods then compose onto it: OrderBy(Name) before ToListAsync for the list, and SingleAsync on Id for the single item. GetAsync can return the Task directly without async. Filtering on the projected Id still translates to SQL, and SingleAsync still throws when there is no match or more than one, as before. A test should check that list order and the Get result are unchanged for nodes and for clients.